The Pandora capsule's keypad code is the specimen id, but every run has the same specimen, so the code is always 1. Each new run should get its own specimen number. That number must survive save and load, so a loaded game still opens with the same code. Players and hosts should be able to read the current specimen number.

Today the tests just type "/keypad 1" in both the host-process test and the multiplayer sync test. That only works because WoundView.specimenId is effectively fixed. Once the id is rolled per run, the code has to be read at runtime. The tests will ask the server for "/inspect" and pull the digits after "specimen=" with a regex. That means "/inspect" probably needs to print a specimen= field. The id also has to be written into the save data and restored on load. The existing alarm assertions ("[Pandora] alarm (lite): pack 5/5") stay the same, since only the code's source changes.

The keypad test pins the new behaviour before the capsule flow. It records specimenId, runs "/save", then calls Fresh() up to 3 times until the id differs. A random roll can repeat, so a single retry would be flaky; retrying a few times keeps this tolerant while still asserting NotEqual. After "/load" and a short wait, specimenId must equal the saved value. The rest of the keypad test then runs against the restored specimen.